The SQL database dialog saves its server connection under SOFTWARE\BQE in the current user's registry. Start-up, however, reads the connection from SOFTWARE\BRINOMEX. As a result, a SQL Server database that the user creates, opens or upsizes is not picked up at the next start, and the user is asked for a database again. The connection the dialog writes has to be the same one the program reads. It should not matter which spelling or letter case of the root the dialog uses, or whether the key ends in a backslash.

Today gf_GetfromReg and gp_WritetoReg pass the sub-key straight to Registry.CurrentUser. So a write from the SQL database dialog to a key under SOFTWARE\BQE\ lands in a different place from where the connection code reads (the tests use SOFTWARE\BRINOMEX\BQ100). I could change every caller in the dialog, but that root string may appear in many places there. Mapping it once inside these two shared helpers is simpler. A small private function will rewrite a leading "SOFTWARE\BQE\" to RegRoot plus a backslash, ignoring case, and trim any trailing backslash. I anchor the match at the start so that a "BQE" appearing deeper in a path is left alone. Keys already under RegRoot pass through unchanged, apart from the trimmed trailing slash, which the registry ignores anyway. Reads get the same mapping as writes, so older code that reads via SOFTWARE\BQE still finds its values. The fp_RegPath helper already builds paths on RegRoot, so this change keeps to that convention.

Other parts of the change go with this one. The connection reader decrypts SQLsaPwd and builds the SQL connect string through a helper that honours UseWinAuth. frmMain routes the SQL menu commands to gf_OpenSQLDatabase, and gf_IfNotValidDB offers a SQL Server in the ENT and PRO editions. A test should run the dialog and then check that the DataProvider, DataSource, InitialCatalog and SQLsaID values end up under SOFTWARE\BRINOMEX\BQ100. It should also check that a restart-style reconnect then succeeds.